The Word collection wrappers in the Prirevia.Office.Word namespace spell framework types as System.Collections…, so they break as soon as anything called System is reachable from that namespace. Those references should always mean the .NET framework types, so the library keeps compiling.

In this collection wrapper, the m_Enumerable field, the GetEnumerator return type and the new list it builds are all written as System.Collections.Generic.List<Range> and System.Collections.IEnumerator. C# looks up the first identifier from the innermost namespace outward. Inside Prirevia.Office.Word, a type or namespace named System in Prirevia.Office.Word, Prirevia.Office or Prirevia wins over the root System namespace. The compiler then fails to find Collections under it. Word's object model has a System object, so a wrapper with that name is probably the trigger, but that still needs a look.

Renaming such a wrapper would change public API that users call. A using alias would need adding per file. Prefixing with global:: pins each reference to the root namespace, keeps the behaviour identical and is easy to apply mechanically. The same edit is needed in every generated collection wrapper: errors, canvas shapes, borders, breaks, caption labels, lists, paragraphs, list templates and galleries. The Microsoft.Office.Interop references stay as they are, though they may be worth checking for a similar clash. The main check is that the project builds. A test should confirm that enumeration still yields one Range wrapper per character and that each call gives a fresh snapshot.